In the wrapping layout code, the single-letter local `l` holds the bounds of the previous child when a row ends and that child is stretched to the right edge. The name is hard to read and easy to mistake for `1` or `I`. Please give it a descriptive name without changing any layout behaviour.

When the next child in a row would extend past `width - margin.Right - SafeArea.Right`, the loop takes the last entry in `layoutInfo`. It stores that entry's rectangle in `l`, widens the entry to fill out to the right edge, writes it back, and breaks to start a new row. The logic is fine, but `l` says nothing about what it holds and looks almost like the digit one next to `X`, `Y` and `Height`. I'm renaming it to `previousBounds`, which fits the existing `previous` tuple and says that it is the previous child's rectangle.

I'm keeping this a pure rename. I won't inline `previous.Item2` at each use, and I won't destructure the tuple into named fields. Either would touch more than the readability complaint needs. The new name is scoped to this `if` block, so it doesn't shadow anything. No behaviour changes, so there are no edge cases or tests to add. Existing layout tests, if any, should still pass.